Redeeming a ticket voucher that has no end day set crashes with a null-value error. It should go through as a voucher that never expires. This happens in all three places where vouchers are validated: the two redemption paths and the group-ticket path. Vouchers without an expiry are a legitimate case, and today they cannot be used at all. Vouchers that do have an end day should keep working as now: one past its end date is refused, and one ending today is still accepted.

Each of the three checks reads modelTicketVoucherDetail.EndDay.Value.Date and compares it to DateTime.Now.Date. EndDay is nullable, so calling .Value on a voucher with no end day throws before the comparison runs. The existing comment even says a voucher without an end day throws here. The user gets an unhandled null-value error in place of a proper validation message. The same expression appears in two redemption blocks, each guarded by checks like "票号已使用". It also appears in GroupTicket, where it is one part of an OR chain together with IsUse and IsActive.

The meaning I want is that a missing end day means no expiry. So I guard each comparison with EndDay.HasValue before touching .Value. I could coalesce to DateTime.MaxValue, but that hides the intent. The explicit HasValue check reads directly as "only expire when there is a date." In GroupTicket the guarded comparison is wrapped in parentheses, though && already binds tighter than ||, so it stays one operand of the OR either way and does not change how IsUse and IsActive combine. The date-only comparison with strict less-than stays, so a voucher ending today still passes. I'll update the comments to say vouchers without an end day do not expire.

Tests should cover, for each path:
- a null EndDay is accepted rather than throwing
- yesterday's EndDay raises "票号已过期", or "此票已失效" in GroupTicket
- today's EndDay is accepted
- in GroupTicket, a null EndDay still fails when IsUse is true or IsActive is false